The class-reference base type in Elrevia.Delphi has the name `dr`, and every class-reference type that wraps it (metaclass helpers, `ClassType`, `ClassParent`, `InheritsFrom`) uses that name. It says nothing about what the type is. Give the type a descriptive public name that users can write, and update every reference to it across the Vcl and NDK wrappers so they still compile and keep their current behavior.

In this file the class named `of` derives from `Elrevia.Delphi.dr`. `ClassType` returns a `dr`, and its return value carries `TAliasType(typeof(Elrevia.Delphi.dr))`. The static `ClassParent(of Self)` does the same. `InheritsFrom` takes a `dr AClass`. Each of these only forwards to the matching `TObjectHelper` method. The type is being renamed to `ClassRef`. Once that happens, every mention of `dr` in this file stops resolving, so all of them must move together: the base class of `of`, the two return types, the two alias attributes, and the `InheritsFrom` parameter. The attribute argument is easy to miss because it sits inside `typeof`, but it has to change too. I keep the method bodies as they are. Behavior stays the same, since the helpers get the same objects and only the static type name changes.

The same pattern appears in many other wrapper classes, such as the nested `lx`, `mn`, `qr`, `zq` and `adt` classes and `TGIS_FileTABClass`. Some of those files spell the name without a prefix, as in `public dr ClassType()`, so a search for the qualified name alone would miss them. I also still need to check whether the `TObjectHelper` signatures need changing in the same pass. A build with no leftover `dr` references is the main check. A test should confirm that `InheritsFrom` and `ClassParent` give the same results as before.